The carrier test session starts the app through a low-level bootstrap path, and its teardown resets a private static flag on PartnerManager by reflection. This is brittle and can drift from how the real game starts. The session should start the game the normal way, and teardown should need no reflection into private state.

Right now CarrierSession's constructor starts a ContentServer, builds a throwaway data path under the temp directory, and calls Bootstrap.Start with that path and the server URL. On teardown it clears the partner through the PartnerPluginInterface Java class. Then it uses reflection to set PartnerManager's private static _initialized back to false, so the next session can initialize again. That reflection hack depends on a private field name, and it throws a NullReferenceException at run time if the field is renamed. I plan to start the session through GameSession.Launch with the same data path and URL. It is probably meant to be the supported entry point, and it probably handles partner initialization per launch, which would make the manual reset unneeded. I still need to check that it really resets or re-arms PartnerManager. If it does not, dropping the reflection line would leave the second session's partner setup skipped.

Nothing else in this file has to change. The log hook, the Location assignment and the rest of the teardown stay as they are. A test should create two CarrierSession instances one after the other, each with a different partner. It should then assert that the second one actually applies its partner, which pins down that launching alone resets the initialization state.